The test harness for the simulated machine cannot adjust individual card values in the device file or read that file back. Without that, tests cannot set up card states or confirm writes to the card. This blocks coverage of the VellaNo card wrapper's reading, setting and counter-limit behaviour.

The test machine helper already exposes the folder, the INI path and a Read(file) that returns a whole file as text. Card tests need finer control: they must put one key such as a slot's rx counter, link or gpio value into device.txt before calling VellaNoClass, then check that setters like SetSpeedMode or SetFaultLed wrote lines such as "slot2.led 6". I'll add SetDevice(key, value), which rewrites device.txt without any line starting with the key plus a space and appends "key value". Matching on the trailing space keeps a key from also removing longer keys that share its prefix. Replacing the line, not just appending, means setting the same key twice in one test leaves one current value.

I'll also add a Device property that returns the file's lines, so tests can assert on whole lines with Assert.Contains. SetDevice needs System.Linq. The machine tests would pin down that the value read back is the one most recently set and that card writes appear as exact lines.